The front-end tests do not cover the roster screen's trickier behaviour, so regressions there go unnoticed. They should pin down several things. Dropping a kid onto a slot that is already taken either bumps the kid there or swaps the two. Going back from the roster clears both teams' picks. Basketball, which runs as a separate app with its own save files, fills three positions per side and goes back from the roster straight to the field. The kid info panel's Cancel restores everything, and Minus can refund skill points bought earlier. Separately, the Store test checks that no base screen is current after opening the Store, which is not a behaviour worth guaranteeing.

The roster flow carries most of the game's setup state: `Global.playerPositions`, `Global.aiPositions` and `Global.playerByPosition` are filled as kids are dropped onto position slots. The existing tests only reach that screen on the happy path. I want tests that exercise the branches most likely to break quietly. These are drops onto occupied slots, back navigation, the basketball variant and the skill purchase panel. The helpers `ToRoster`, `Kid`, `Drop`, `CloseRosterPopups` and `FillRoster` are what I intend to build on, and I still need to confirm they behave as I assume.

For drops, the test puts ava on PITCHER and then drops ben there from the list. Ava should move to the first free slot, which I expect to be CATCHER. The AI should still hold only two positions, and the CATCHER label's pivot should switch to Bottom as a sign the slot is filled. Dropping ava back onto PITCHER while she sits on CATCHER should swap the two kids. Ben's transform should be reparented under the CATCHER grid, and the other team must not pick again, so `aiPositions` stays at 2. Dropping cora directly onto ben's game object through `NGUIHost.DragDrop` should count as dropping onto ben's slot. Cora takes CATCHER and ben is bumped to BASE_1. That leaves three entries in `playerByPosition`, BASE_2's label back at Center and the Play button disabled because the team is incomplete.

Back navigation should unwind one screen per press. From the roster it lands on Game Settings with both position maps emptied, and from there on Choose Field. Basketball is treated as a separate app. I switch `PERSISTENT_DATA_PATH` to a Basketball subfolder of `dataPath` before `Restart` so the baseball saves do not leak in. This is why the file needs `using System`, both for `Environment` and for the `Func` used to read a kid's position by name. In basketball the roster list should have seven kids, filling the team should give three player and three AI positions and enable Play, and Back should go straight to Choose Field.

The info panel is where money is involved, so I check the balances as pairs of action points and skill extra. Pressing Plus twice and then Cancel must leave 100 points and 0 extra. After one Plus and OK, reopening the panel and pressing Minus should already show 100 and 0. So Minus is allowed to refund a purchase committed earlier, not just one made in the current session. Cancelling afterwards must restore 90 and 20. The tutorial panel can show up after the first drop, so I click through it until it closes rather than assume how many pages it has.

The edge cases are kids who are not on the team and locked pros. Tapping mccutchen in the scroll list should show the panel without the PlusMinus controls and without the MojoPro banner. Tapping stone should show the banner. Every new test ends by asserting that `Host.Exceptions` is empty, since NGUI callbacks can throw without failing the visible assertions.

Finally, I drop `Assert.Null(BaseScreen.current)` from the Store step. Whether a base screen stays current while the Store is open is probably an implementation detail rather than behaviour users rely on. The screen fingerprint and metric assertions that follow already cover the navigation that matters.